A bare `show kid` is flagged as an unknown image when the sprite is defined only by files in images/, such as "kid calm.png", and not in the project's image definitions. A bare tag should pass whenever any image file begins with that tag, the same as it already does for defined images.

The validator builds the image name from the tag plus every attribute that does not start with '-'. With no attributes, it accepts the bare tag if `Defined(name)` holds or if some key in `_p.Images` has that tag as its first word. After that it checks `_assets.HasImage(name)`. For file-backed sprites that check looks for an exact "kid" image, finds none, and the bare tag falls through as an error. The fix is to accept the bare tag when `_assets.HasTag(tag)` is true and there are no attributes left. That mirrors the existing rule for defined images and uses the same `HasTag` helper the side-image check already calls. I won't loosen the attributed case, because "kid sad" must still fail when only "kid calm" exists.

A test in the project-load tests should put "kid calm.png" in images/ and run `show kid calm`, then `show kid`, then `show kid sad`. It should pin that the first error is on line 4 ("unknown expression \"sad\"…"). That means the bare tag on line 3 raises nothing.